GUI code that shows a boost has no way to get its picture from the boost itself. Every dialog has to keep its own mapping from boost type to sprite. Callers want one place on a boost that returns its dialog sprite, loaded from the same files the dialogs use today.

Today a Boost holds its type and the silverBoost flag, and nothing else for display. UIBuyBoostDialog picks CurrentPicture by checking each BoostType in turn. GameInfo.GetBoostTextureName does the same against UIDialog's static spade, shovel, oil, can, bur and antracit textures. Each new screen would need a third copy of that switch. I am adding a read-only Picture property on Boost instead. It switches on type and calls Core.loadTexture with the GUI/buttons/boosts paths, the same way Decorations now fills its textures array from GUI/buttons/menu/decors.

The paths have to match the files UIDialog loads from, and their case is uneven: shovelSilver for spade, ShovelGold for shovel, plus oil, can, bur and antracit. I should check each one against the assets. no_boost and any other type return null, so callers must handle a missing picture. The BoostType names now in use are spade, shovel, oil_can, big_can, brown_coal, hard_coal and no_boost. A test should pin one texture per named type and null for no_boost.